In the video settings dialog, the large green LTC and TCG timecode readouts ("00:00:00:00") are too short for their text, so the digits look cramped or clipped at the top or bottom. Operators read these values at a glance, so both readouts need enough height to show the full timecode cleanly.

Right now lblLtcTimecode and lblTcgTimecode are both sized 250 by 32. Each has lime text, middle-centre alignment and a large font, and 32 pixels of height is not quite enough for the glyphs, so the digits get cut off or crowded. The width seems fine for "00:00:00:00". I only want more vertical room, so I am raising the height of both labels to 36 and leaving the width and Location as they are. I am doing both labels together so the two readouts stay the same size. I would rather keep the font as it is and not shrink it, because the readouts should stay large and easy to read.

With 4 more pixels on each label, I need to check that neither one now overlaps a control below it or runs past the bottom of its parent group box. If it does, that container needs adjusting too. Separately, the source-selection handlers for VITC and LTC are also gaining button-style updates, but that work is independent of this sizing. No automated test fits here. The check is visual: on the form at its default scaling, the full timecode should be readable in both labels with nothing clipped.